Adding a drive to an offline project from the device cache does not work. A drive that was connected online is recorded in the cache, but choosing that cache entry under Project > Add device in a new offline project does not give a usable device. Its communication objects are not rebuilt properly from the cached signature, and an "Any" or empty power stage leaves a float parameter with empty text. Users should be able to plan offline with such a drive: it should appear offline, with the right type, and its parameter groups should open with the values the cache holds.

Form1's GetComFromSignature builds the channel and its manager through its own CreateFromSignature. That helper resolves the type from the signature's type and assembly names. It returns a fresh instance when the serialized text is empty or "?". Otherwise it feeds the text to an XmlSerializer. The multi-device loop that builds a list of ICom and IComManager pairs for Count addresses calls the same helper. The cached signature, however, holds those settings the way the program serializes its own objects. XmlSerializer probably cannot read that form, so rebuilding the communication objects of a cached drive is likely where adding it offline goes wrong.

I don't want to teach CreateFromSignature a second format. The cache signature type already knows how it wrote these settings, so I'll have both call sites use ADeviceCacheSignature.GetCom(sig, out comMan). Then CreateFromSignature goes away along with its System.IO and XML serialization usings. I still need to confirm that GetCom copes with the "?" and empty cases the old helper handled, because cache entries without stored settings must still give default objects. In the loop, the address and textId handling after the com is created stays as it is.

The SOC kernel has a second problem. When the signature's power stage is "Any" or empty, it writes "" into sub index 18 of PST_AM_CurrentValues. That value is a float and takes no empty text, so I'll write "0" there instead and adjust the comment. Power stages like "4.5A" still have their "A" stripped.

The UI test harness has a timer that cancels every modal form except Form_SelectNetwork and Assi, and records what each one said. The add-offline dialog has to be left alone there too. Otherwise the harness would cancel it before the new test's own timer can select the cache entry and press OK.

The test should start from a drive added online. It finds the cache entry whose DeviceTypeID matches TypeId and whose ComHardware is TCP, then closes the project. It creates an offline project in a random temp folder and invokes AddDevice_toolStripMenuItem_Click while a timer picks that entry in the dialog's list box and clicks OK. It should then assert several things:
- no unexpected dialogs were shown;
- there is exactly one device, and it is not online;
- its DeviceID equals TypeId;
- the speed limits group of the "ServoOne CM" parameter set, found by its DialogGuid, appears in the project tree;
- once opened, that group's text box for 3051 sub 1 reads "3000".

Cleanup has to run even when an assertion fails. It stops the timer, closes all registered handlers, closes the project and deletes the temp folder.